The bilinear scaling code in ISUnityImageProcessor, along with a few other spots, carries redundant casts that trigger analyzer noise and make the indexing harder to read. They should go, and the scaled output must stay exactly the same.

In the inner loop of the bilinear resize, each output pixel at newColors[yw + x] blends four source texels. The horizontal weight comes from xLerp and the vertical weight from y*ratioY-yFloor. Each texColors index is wrapped in an (int) cast around y1 + xFloor, y1 + xFloor + 1, y2 + xFloor and y2 + xFloor + 1. I expect y1, y2 and xFloor to already be integers, so the casts do nothing except clutter the two long ColorLerpUnclamped calls. I still need to confirm their declared types above this hunk. If any of them turns out to be a float, dropping the cast would not compile, and I would fix the declaration rather than keep the cast.

This is a pure cleanup. Indices, weights and edge handling stay as they are, including the xFloor + 1 neighbour at the right edge. The same cleanup covers the other redundant casts: the Int32 round-trip in ISAppConfigMgr, the upcast in BSGFXApp.createCacheMgr, and the `as BSObject` on getItem() in BSAppScreenPageListView. A regression test should scale a small known texture and check that the output pixels are byte-identical to the current behaviour.